When the GTAIS settings are read back from the device, the fuel debounce value shown can differ from what the device sent. It is validated against the fuel count still on screen from before the read. A reply whose debounce is below its count should display exactly as received.

In the block that fills the GTAIS controls from the reply, NUD_FUELDEBOUNCE_GTAIS is set from buf[27] before NUD_FUELCOUNT_GTAIS gets buf[30]. The existing comment says debounce is checked against the count, so that check sees the stale count left on screen. When the reply's debounce is below that stale count, the value ends up different from what the device sent. Simply reversing the order would only move the problem: count would then be checked against the stale debounce. So I set the count from buf[30] just before debounce, and keep the later count assignment, which probably sits further down the block. The first write lets debounce be checked against the reply's count. The second lets count be checked against the reply's debounce. The checking logic itself stays as it is, and I update the comment to match.

A test should load a reply whose debounce and count both differ from the values on screen, including debounce below count. It should assert that both controls then hold buf[27] and buf[30] exactly. It should also cover a reply where the count drops below the old debounce, to make sure the second count write is still there and needed. I still need to check that the handler tying these two controls together does nothing else on the extra write, such as marking the settings dirty or sending data to the device.